Two bugs in the upgrade car panel. After the scene reloads, asking the UI manager for that panel should give the fresh panel in the new scene, not a destroyed or failed one. Once the panel closes, its looping arrow animation should stop, not keep running while hidden.

When `UIManager` creates a panel, it stores it with `panelDic.Add`. After a scene reload, the cached `UpgradeCarPanel` is destroyed. The lookup probably sees the dead entry, builds a new instance and then fails on the duplicate key. I'll assign the entry by index instead, so a destroyed panel gets replaced. Clearing the whole cache on load would also work, but it needs a scene hook that I'd still have to look into. `UpgradeCarPanel`'s close path only kills the fade. The arrow tweens on `arrorImage` and its transform keep looping, so I'll kill them there, along with the `panelRoot` scale tween. `OnEnter` must also kill a pending close scale, because that tween's completion would hide the panel again.

In `PanelTests`, the first test reloads the scene with `Program.LoadScene`. It checks that `GetPanel` returns a different object, and that this object is the one at "Canvas/Panel/UpgradeCarPanel(Clone)". The second test closes the panel and runs the engine for 0.5 seconds. It samples the arrow's alpha, runs another 0.25 seconds, and expects the alpha unchanged.